Modgenel builds the Access connection `conAC` twice when the module loads. The first one is thrown away at once. Two setup spots also make it unclear where the object really comes from. It should be created exactly once, in the same place as the module's other connection objects.

Right now `conAC` has a `New OleDb.OleDbConnection` initializer on its Public field. The module's `Sub New` then builds it again, inside a Try that swallows any exception. The field initializer runs first, so the guarded assignment only replaces an object that already exists. The Try also protects nothing: if building an OleDbConnection could fail, it would fail in the unguarded initializer first. Constructing the object probably doesn't touch the provider at all. I'll drop `New` from the field and keep a single plain assignment in `Sub New`, next to `DBRPA1 = New SqlConnection` and the others. I'll also delete the stale comment and the empty Catch.

Edge case: nothing can read `conAC` before `Sub New` runs, because the shared constructor finishes before any member of the module is used. Whether `baglantiSTART` still needs its own check for `conAC` being unset needs a look. A test should pin down that `conAC` is non-Nothing on first use of the module and that the Access connection still opens.